The notification history window draws each item's icon with shader variants meant for research and UGC images, not the general shaders other UI icons use. Icons in the history list should render through the standard shaders. A negative hue shift should still produce the colored look.

Today the icon draw in the notification history sets R.NextHueShift from Item.HueShift. It then picks ShaderType.ResourceUGCColoredSciImage when the shift is negative and ShaderType.ResourceUGCImage otherwise. Those names point at a specialised resource image path. The race or player icon drawn right after it already uses ShaderType.Normal. Other files being touched at the same time are moving to a different set of names, such as the numbered WorldSerializationVersion entries and CombatEncounter.SECONDS_PER_TURN. So the shader choice here probably needs to line up with that cleanup too.

I'll keep the branch on hueShift < 0, because the comment says a negative shift selects the colored variant. I'll map it to ShaderType.HSV, and map everything else to ShaderType.Normal. The scale of 0.7, the offsets and the layer stay as they are. The edge case is a hue shift of exactly zero, which still falls to the normal shader. Other callers of the old shader names probably need a look. A check should confirm that negative-shift items render tinted and the rest render plainly.